Copying an invoice does not reliably give the copy its own new lines. After the copy, its entry lines are no longer treated as new, so saving, and then editing or deleting lines on the copy, can go wrong, possibly touching the original's lines. The copy's lines should save as new rows and stay fully editable.

The copy routine clears Number, sets Status to Open, marks every InvoiceEntry and TaxEntry child row as added, and then calls MoveTo on the last record. Wrapping the header in MoveTo feeds the lines to the calculator and accepts them as it goes. So the added state I set on the entry lines is wiped before the caller ever sees the copy. The lines then probably count as existing rows, which fits the symptoms: line deletes and saves on the copy misbehave, and the original invoice's lines may be at risk.

I could change MoveTo or the wrapping step so it stops accepting changes. But the calculator path likely depends on that, and other callers use it too. The narrower fix is to keep the MoveTo result, mark the entry lines added afterwards, and return that result. I mark them even if MoveTo fails, so the row state stays as intended. Tax entries keep their current order. The test should check that the original still has 3 lines, and that deleting one line on the copy and saving leaves the copy with 2.